The devices report ignores its view-option setting, and other reports fail the same way. They look for parameters by type names that don't match how the report catalogue types them. The view a user picks should actually reach the report and change its columns.

The loop over ReportTemplateParameterValueModelViewCollection keeps a parameter only if its type is ReportFunctionParameterType.ViewType. The value is then parsed with Enum.Parse into a DevicesReportViewOptions. The catalogue's parameters for this report are probably typed DevicesReportViewOption, not ViewType, so nothing matches. viewOption then stays at its previous value, which is the enum's zero value on first use, and the column set never follows the template. The fix is to compare against DevicesReportViewOption, the name the catalogue uses. I don't want to add an alias or map the old name onto the new one.

The rest of the loop's behaviour stays the same: the last matching parameter wins, and Enum.Parse still throws on a value that isn't a member name or number. I should update the comment to name the new type. The same mismatch shows up in other reports: Area versus ListOfDomainObjects, the schedule view options, DeviceStatusList, and IsReportFiltered. All of those get the catalogue's names too. A test should check that a parameter typed DevicesReportViewOption changes the chosen view and so the columns.